On this invoice report form, choosing an item in the item search box shows the wrong text. The box and its name field behave as if the lookup were for customers, so the item's name never appears. Selecting an item should show that item's name in both places.

The item lookup control, searchItemID, has its FieldDisplay set to "CustomerName". In the handler that runs before OnMakeReport, textBranchName gets searchItemID.GetFieldData("CustomerName"). The comment in that handler says the item name is meant to go into the name control, so the field name is probably left over from a customer search copied from elsewhere. If the item query has no CustomerName column, the display and the name box come out blank or wrong. The fix is to use "ItemName" in both places. The warehouse lookup next to it already reads WareHouseLongName from its own control, so that pattern holds.

I still need to confirm that the main query behind searchItemID really returns a column named ItemName. The control is called textBranchName, which is an odd name for an item-name box, but renaming it would touch the form designer for nothing. A manual check is enough: pick an item and confirm its name appears in the search box and in textBranchName. Then clear the item, which EmptyIsValid allows, and make sure the report still runs.